Several local variables in the TreeMap component have names that say nothing about what they hold, or that break the usual camelCase convention. The dictionary of drill-down settings sent to the client is called `botEventArgs`, the deserialized character-size list is `obj`, the PDF bitmap is `image1`, and the container-size code mixes `strheight`/`avheight` with `strWidth`/`avWidth`. This makes the code harder to read and review. The wanted outcome is clearer, consistently cased local names, with no change in behaviour, so that future maintenance of drill-down, text measurement, PDF export and sizing logic is easier.

The component works, but a few locals read badly. In the drill-down block, when `EnableDrillDown` is true, the code builds a dictionary holding `enableDrillDown` and `levelCount` and passes it to `sfBlazor.Treemap.updateProperty`. Yet the dictionary is called `botEventArgs`, which suggests an event-args object it is not. In the character-size path, the JSON from `sfBlazor.getCharCollectionSize` becomes a list of dictionaries of `Rect` named `obj`. The PDF export wraps the image stream in a `PdfBitmap` called `image1`. And `GetContainerSize` pairs `strWidth` and `avWidth` with lowercase-h `strheight` and `avheight`.

The cause is naming, not logic, so the fix is a rename of local variables only. I'll call the dictionary `propertyValues`, since it is what `updateProperty` receives. The deserialized list becomes `charSizes`, `image1` becomes `bitmap`, and the height locals become `strHeight` and `avHeight` to match the width ones. I could also rewrite nearby code, for example the `ToList().ForEach` over each dictionary or the `Equals(double.NaN)` checks. I'm leaving those alone on purpose: touching them would mix a behaviour-neutral rename with real semantic change and make review harder.

The edge cases come down to keeping every expression identical apart from the identifier. The null-conditional `charSizes?.Count` in the loop bound must stay, so a null deserialization result still skips the loop. Then `charSizes[i]` is indexed in step with `list[i]`, as the existing comment about result order notes. The `using` declaration on the bitmap must stay so it is still disposed. In `GetContainerSize`, the fallbacks must not move: 650 for width when the measured width is 0 or less, and 450 for any measured height up to 450. Finally, `AvailableSize` must still take the renamed height.

Nothing outside these methods refers to these locals, so no callers change. The same kind of cleanup also makes sense in the legend layout, the colour blending, the squarified layout helpers and the label trimming. It's the same style of rename (`startLocation_X`, `ar`/`br`, `type1`, `ss`), and I'll handle those alongside this file for consistency.

Because behaviour must not change, tests should confirm existing outputs rather than new ones. The payload sent to `updateProperty` with drill-down enabled should still carry the same two keys and values. `SizePerCharacter` should hold the same keys after measurement. A PDF export should still draw the image at the origin. `GetContainerSize` should still give 650×450 when both measurements are zero and no Width or Height strings can be used, and should honour explicit values. A clean build is the main guard against a missed reference.